The coin-drop code in LockGuideCtrl uses unclear names. The per-coin stagger is `ni`, the running offset is `currentni`, and the coroutine parameter is `numStr` even though it holds a float wait time. Readers have to trace the code to learn what each one means. The names should say what the values are, and the coin animation timing must not change.

Today the guide step parses `CoinsStr` into `nums` and computes `1f / nums` as the gap between coins. It then starts one `dropDown` coroutine per coin, passing an offset that grows by that gap each time. So the launches are spread across roughly one second. Inside `dropDown`, the parameter `numStr` is only passed to `WaitForSeconds`. It is a delay, not a string. The names `ni` and `currentni` hide this. I'll rename them to `delayStep` and `delay`, and rename the coroutine parameter to `delay` as well. The caller's local has the same name, but the two are in separate scopes, so nothing clashes.

This is a rename only. The arithmetic, the loop bounds and the order of calls stay exactly as they are. I'm leaving the existing behaviour alone, including what happens when `nums` is zero. Other views in the codebase are getting the same kind of cleanup of vague names. The thing to check afterwards is that coins still drop staggered as before. Nothing else refers to these locals.